The fee-loading code that fills the form from an existing record is cluttered. The same record array is read two ways: some fields go through a cast to Array and GetValue, and others through plain indexing. A DataSet is also created only to be replaced at once. I want this code to read one consistent, simple way, with no change to what the form shows, so it is easier to maintain.

When an existing fee record is loaded, the code fills the bill number Tag and Text, the customer, the dates and the text boxes from temp1. Some of these reads cast temp1 to Array and call GetValue, while the date fields already index temp1 directly, for example temp1[7] and temp1[3]. Because temp1 already supports indexing, the casts add nothing. I switch every read to temp1[n] and keep the same positions: 0 for the Tag, 1 for the bill number text, 2 for the customer, 4 and 6 for the text boxes. The values are the same, and a null at 1, 4 or 6 still fails in ToString just as it does now. I am not changing the existing DateTime casts or the temp1[7] check.

The detail query now creates an empty DataSet and then overwrites it with the result of fn.FillDSet. I declare ds and assign it from FillDSet in one statement. The query text does not change. The same cleanup is being made in the related forms at the same time, so they stay consistent. A test should load a known fee record and check that every field and every grid row comes out the same as before.